The Save method in this Common model class uses opaque local names that make the update and insert paths hard to follow: a flag called useB decides whether an UPDATE is sent, and the two SQL responses are named rsp1 and rsp2. Someone reading the concurrency and refresh logic has to work out what each one means. Please rename these locals so each says what it holds. Behaviour must not change at all: the same SQL, the same parameters, the same results recorded under "Save", and the same Refresh calls.

Save has two paths. On the update path it builds a SET list column by column. For each of Class, ClassDesc, SClass and SClassDesc it appends an assignment and a parameter only when the value differs from the cached copy. Each such append sets first to false, which controls the comma, and sets useB to true. After the columns, useB decides whether the command runs at all. The comment above explains why: an empty SET list would make the statement invalid. On the insert path every parameter is added without a check, the insert runs, and the response is used to set SeqNum from its Identity before Refresh.

Nothing is broken. The trouble is that useB tells a reader nothing, while the comments around it talk about "no changed column" and "only columns whose value differs". The name should say the same thing the comments say, so I am renaming it to hasChanges. rsp1 and rsp2 are numbered only by the order they appear, even though they come from different operations, ExecuteUpdateWithErrorReporting and ExecuteInsertWithIdentityWithErrorReporting. updateResponse and insertResponse say which operation each came from.

I also considered dropping the flag and testing whether the command text ends with "SET". That is more fragile and changes the code's shape, which this task does not ask for. I am also leaving first alone even though it now always has the opposite value of hasChanges, and it could be derived as its negation. first is about the comma, hasChanges is about whether to execute. Merging them would tie two ideas together and turn a rename into a logic change. So this is a rename only.

The edge cases come down to scope. Each name has to be replaced everywhere it appears inside its block. For hasChanges that means the declaration, the four column branches, and the if that guards the update. If the file has more guarded columns between the four I have listed and the check, which is likely given the gap before the concurrency comment, each of those assignments has to become hasChanges too. Otherwise the build fails, or worse, a stale name resolves to something else. The compiler will catch any useB left behind, since no other declaration of it should exist. I should also search for rsp1 and rsp2 elsewhere in the file, in case other methods reuse those names, and make sure the new names do not clash with anything in the enclosing scope. insertResponse.Identity has to keep feeding SeqNum, and the IsError checks keep gating Refresh exactly as before. No other files depend on these locals.

The comments stay accurate without edits. They describe behaviour, not variable names, and the new names now match their wording.

A test should pin the behaviour that must not move. Saving an unchanged existing object sends no UPDATE, adds no "Save" result, and still runs PostSave. Changing one field sends an UPDATE containing only that column, records the result, and refreshes on success. A simulated concurrent change, where zero rows are affected, is reported as an error and skips Refresh. Saving a new object inserts it, assigns SeqNum from the identity, and turns the next Save into an update. If these checks pass both before and after the rename, the change is purely cosmetic.